Many screens fill their enum-backed comboboxes by repeating the same long query, copied from form to form. One example is the dependent-type box on the prescription screen. Each copy turns enum members into description/value items. Filling these boxes should be a single short, uniform call, so the copies stop drifting apart and are easier to read and maintain.

The prescription screen's setup first adds a blank item with Value "0", standing for "no dependent". It then appends every DEPENDENTE member. To do that it takes Enum.GetValues, OfType, Distinct, ToList and Select, building an ItemCombobox for each member with Text from toStringDescription and Value from the integer cast as a string. A similar chain appears in the client form, the report screens, the sales configuration and others; besides the enum type, the client form skips ToList and the sales-situation box also filters out TODOS. I'll route all of them through one generic helper, Util.Enum<T>.toItemCombobox, rather than an extension per combobox such as fillFrom_TIPO_CONTATO. The generic form covers every enum at once.

Here the blank "0" item is added explicitly before the call and must stay first. That works only if the helper emits just the real enum members and adds no blank entry of its own. I still need to check that the helper keeps Distinct's de-duplication of aliased values, the declaration order, and the same Text/Value format. Callers that filter, like the sales-situation box dropping TODOS, now filter on the string Value. A test should assert that the item list for DEPENDENTE matches the old output exactly.